The import code and its neighbours refer to two core types, the per-table action context and the column/field descriptor, by names that are unclear and give no hint of their meaning. Code such as the XML comparison, key copying and schema loading is hard to read and review because every cast and loop variable uses these names. Callers should instead refer to them as DadosAcaoServico and DadosColunaServico. The select-building base class that FiltroGuidContabil derives from should likewise be referred to as MontarSelectServico. Behaviour must not change at all; only how the types are named and referenced.

Right now this class repeatedly casts the result of this.Tabela() to 꽀.꽉 and then reads through 꾅(). It uses 꽌() for the table name used in the DataSet and as the ODBCManager TableName, and 꼫() for the XML path passed to SelectSingleNode. Every loop over 꼨꼝.꾅().꽒꽥 declares its element as 꽀.꽚. The same type is used for the camposChave list in the key-building method and for the local in CopiarChavePrimaria. Nothing in those names tells a reader that one is the action/table context and the other describes a column, so the surrounding logic is harder to follow than it should be.

The need is purely one of naming. I want the context type to be DadosAcaoServico and the column descriptor to be DadosColunaServico, referenced that way everywhere. In this file that means the seven casts of this.Tabela(), the foreach variables, the List<> of key fields, and the local in CopiarChavePrimaria. Method calls on those objects such as 꽌(), 꼫(), 꽪(), 꼨() and 꽿() stay as they are. This is a type rename, not an API rework.

I could put a using alias at the top of each file, but that keeps the unclear names as the real identifiers. It also hides the meaning from anyone reading another file, and it has to be repeated everywhere. Renaming the types themselves in namespace 꽀 gives one name that every reference shares, and the compiler then flags any spot I miss. For the same reason I am not introducing wrappers or interfaces. Once the names are clear the casts work fine as they are, and changing their shape would widen a change that should be behaviour-neutral.

Several other places must move together or the build breaks. The 꽷꽁 class inherits from the context type and exposes a List of column descriptors through its getter and setter. TransactionReturn stores the context and resolves fields through it. The XML/JSON builders in namespace 꽷 declare field locals, missing-field lists and a formatting method parameter of the descriptor type. Another spot uses the fully qualified global::꽀 form, which a plain search could miss. FiltroGuidContabil both derives from the select-building base and takes the context in its constructor, so that base class should be renamed to MontarSelectServico in the same pass. Any other references across the project still need a look; the compiler will list them.

One subtlety is that a method named 꽀 sits alongside the namespace 꽀, for example the formatter in 꽷 and the DataSet loaders here. Qualified references like 꽀.DadosColunaServico resolve the same way 꽀.꽚 did, so the rename adds no new ambiguity. I should still confirm that no new name collides with an existing member in namespace 꽀. Reflection or serialisation that relies on type names could be affected, so I should probably check whether anything looks these types up by name at runtime.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test over the XML comparison path should still produce the same results as before for a fixed XML and table. It should confirm the table is named after the context's table name, fields missing from the XML take their converted defaults, and the primary key is copied onto the destination columns. Those outcomes depend only on the methods called through the renamed types, so they should be unaffected.